The aiming forecast line gets a brand-new material every frame, so materials pile up while the player aims and the line's material never stays the same object. It should keep one material for its lifetime. The forecast should also remember which object its predicted path hits.

Each frame, the trajectory update walks the predicted path. If a raycast hits something, it zeroes the velocity and moves impactIcon to the hit point. It then builds a new Material from Shader.Find("Particles/Additive") and assigns it to sightLine, before setting colours, width and vertex count. Nothing frees the previous material, so each frame leaves one behind, and the line's material reference changes every step. The shader and material never depend on the frame's state, so I create the material once in Start, next to where positions is sized. The per-frame SetColors and SetWidth calls stay where they are, because they only change settings on the line renderer, not its material. sightLine must already be assigned when Start runs, which it needs to be today anyway.

In the same hit branch I also store hit.collider.gameObject in hitObject, so the forecast knows which object the shot would strike. I still need to check whether it should be cleared on frames where the path hits nothing. A test should read the trailForecast material, advance one step, and assert that the line holds the very same material instance.